The service-provider number-range data provider no longer builds against the updated TorveRia proxy layer. The proxies now expose their own enum for a range's number type (PortNumberRangeType), separate from the REST domain's number-type enums. The bundle record's Update call also changed shape. As a result, reading, adding, editing and creating number ranges on trunk bundles fails to compile. The same problem hits the tenant range provider and the trunk mapping code. The provider needs to compile again and keep moving number types between the domain models and the stored bundle entries without changing any values.

Right now the provider moves numberRange.NumberType straight across in both directions. Reading copies the entry's NumberType into the domain model. Adding, creating and editing copy the domain value into a PortNumberRangeEntry. That only compiles while both sides share one type. The proxy assembly now has TorveRia.Proxies.PortBundle.PortNumberRangeType on the entry side, and the domain side uses IpPbx.Rest.Domain.ServiceProviderDomain.NumberType. So every plain assignment is now a type mismatch.

The fix is to convert at each boundary. Where an entry becomes a domain object, in the single-range read and the list read, the value becomes ServiceProviderDomain.NumberType. Where a domain object becomes an entry, in the add path, the second create path, the edit path that sets portNumberRangeEntry.NumberType, and the later construction, it becomes PortNumberRangeType. I'll use explicit enum casts rather than a switch-based mapper per pair. The other providers need the same treatment for TenantDomain.RangeNumberType, PortBundleType, CodecPreferenceMode, DTMF mode and media encryption type. Casting keeps every site a one-line change and matches the pattern across all of them. The catch is that a cast maps by underlying integer, not by name. That is only correct if the proxy enum and the domain enums declare the same values in the same order. I still need to check the member lists of PortNumberRangeType against ServiceProviderDomain.NumberType and TenantDomain.RangeNumberType. If they drift, a switch mapper would be the safer choice for that pair.

The other break is br.Update(). In the proxy layer it now takes a boolean argument. The add path and the edit path both save the bundle. The edit path saves after the abandoned numbers are deleted and before admin.FindAndPersistFreeNumbers runs. I'll pass true in both. Exactly what the flag controls still needs a look in the proxy. I'm probably choosing the behaviour that is closest to the old parameterless save. The add path reloads the bundle through pbe.ExecuteIDFilter(br.PortBundleID) to pick up the ids the save assigned. That reload depends on Update actually writing, so the flag must not turn the call into a deferred or no-op save. I want to confirm that before settling on true.

Edge cases. An unknown or future number-type value coming out of storage will cast silently to an undefined domain enum value instead of failing. That is no worse than before, but it is worth knowing. The null-coalescing on the string fields in the add and create paths stays as it is, and only NumberType changes there. The edit path still writes the entry's fields in memory before the in-range test and the save. That ordering is unaffected.

Other code has to move together with this. The tenant number-range provider needs the same casts. The trunk extension methods need casts for NumberType, PortBundleType and the calling-party signaling types. The renamed proxy members also have to be used: CP_KEEP becomes AlwaysSignalOriginatorNumber and UE_CALL_BY_CALL becomes Preferred in the trunk extension methods, and PortBundleType.SIPTrunk and SIPGateway become SIP and SIP_GW in the trunk data provider. The trunk data provider's codec, DTMF, encryption and trunk-type mappings need casts too. Any other caller of Update() on a bundle record probably breaks the same way and needs its call sites found.

A test should round-trip every NumberType member. It creates a range with each value, reads it back, and checks that the domain value is unchanged. The same should be done through the edit path. For the tenant provider, the test does the same with RangeNumberType. A second test should add a range and check that the reloaded bundle returns a non-zero id for the new entry. That pins down that Update(true) still persists before the reload.